On Mono under X11 there is no user32, so any call to GetWindowDC or ReleaseDC in the utility library throws when the client paints a window's frame or non-client area. This stops the client from coming up to its logon dialog on Linux. Callers should still be able to get a device context for a window and release it, on Windows and on Mono alike. Windows behavior should stay as it is today.

Right now GetWindowDC and ReleaseDC are bare public P/Invoke declarations into user32.dll. On Mono with X11 the first call fails with DllNotFoundException or EntryPointNotFoundException. That exception reaches whatever painting code asked for the window DC. Callers use these two names everywhere, so I want to keep both signatures public and unchanged. I'll rename the externs to private NativeGetWindowDC and NativeReleaseDC via EntryPoint, and put managed wrappers in front of them.

The wrapper tries the native call first, so Windows goes down exactly the same path. If that call throws either exception, I fall back to Graphics.FromHwnd(hWnd).GetHdc(). That HDC is only valid while its Graphics is alive and must be released through that same Graphics. So I keep a dictionary from the HDC to its Graphics, locked because painting may happen on more than one UI thread. ReleaseDC looks up the HDC and removes it if found. If it is not in the dictionary, it came from user32 and goes to NativeReleaseDC. Otherwise I call ReleaseHdc, dispose the Graphics and return 1, the success value user32 gives. One thing to watch: the lookup must leave g null when the key is missing, so a native HDC never reaches ReleaseHdc.

Other Mono differences, such as TextBox ForeColor and reading find tables before a database is chosen, are being handled elsewhere. The test worth having is the client-start one: Program.Main runs on an STA thread, the visible LogonDialog appears, and cancelling it ends the client with exit code 1. That exercises painting on Mono through to the logon dialog.